The enemy-behaviour test in LiH.Tests places a cobold loose in the open and never checks two things: a cobold leaving a mine, and a dwarf warrior fighting. Today nothing verifies that a mine's spawner releases its cobold and that the freed cobold hunts a settler down in the dungeon. Nothing verifies that a ranged dwarf engages a mining cobold by firing bullets either. The test should cover both, and the cleanup at the end should confirm that every cobold and the dwarf warrior are gone, so regressions in these paths get caught.

The test currently places a set of raiders plus a lone cobold at -28 and a necromancer, then runs 30 frames. It checks each raider's hp and target, damages everything to death, and asserts that the counts for those tags reach zero. The cobold is placed free-standing, so the mine path is never exercised. No dwarf exists in the scene. That means two behaviours I care about, the spawner releasing a cobold and a dwarf shooting, have no coverage at all.

For the mine, the string-command `place` cannot nest one object under another. So I drop the free cobold from the command list and use `g.In` to call `LiHHost.Program.Place` twice. That creates a `MineSpawnerScript` "spawner" and a `CoboldScript` "cobold" at -28, -1.8, and parents the cobold's transform to the spawner. I place the spawner next to the dungeon settler at -30 on purpose, so the released cobold has an obvious target. After the 30 frames I assert that the spawner count is 0. I also assert that some cobold has a null parent and a `near` whose name starts with "Aborigen". Checking the name prefix and not the exact object keeps the assertion loose enough if it targets either settler. I am probably relying on the spawner destroying itself once it lets the cobold go, and I should confirm that in `MineSpawnerScript` before trusting the "0".

For the dwarf, I add "place DwarfScript dwarfwar -60 -1.8 type=1 specialization=1". Beside it I put a second cobold at -56 with mining=true, so the dwarf has a mining enemy nearby. The assertion checks `One<DwarfScript>("dwarfwar").fight`. It also checks that at least one object in `Player.AllObjects()` has an `ArrowScript` with `bullet == 1`. Testing the projectile type, not just `fight`, shows the ranged specialization actually produced bullets. I need to check that type=1 with specialization=1 really means a gun dwarf and that 30 frames is enough for a shot. The dwarf stays far from the raiders, so the existing hp assertions of 99, 99, 59, 69 and 79 should not shift. That still needs a look once I run it.

Cleanup has to change. There are now two cobolds, so `One<CoboldScript>("cobold")` would be ambiguous. I damage every object tagged "cobold" instead. I am not sure the dwarf is reachable through the `IDamagable` sweep or can be killed with `Damage`, so I set its `hp` to 0 directly and let its own update remove it. The final zero-count list gains "dwarfwar".

The kill tallies that follow, with `nordskilled`, `killed`, `necrdead` and `days` at 1, 1, True and 1, should stay unchanged. The added cobolds and the dwarf are not raiders. Still, a cobold killing the settler could shift `killed`, so I should watch that assertion.